In a device's scheduler list, tapping an existing schedule only opens its details when the device is a pet feeder. For on/off switches, thermostats and lawn mowers, tapping a schedule row does nothing, so users can enable, disable or delete a schedule but cannot open or edit it. Tapping a schedule row should open the matching details page for each of these device kinds, the same way it already does for the pet feeder.

The selected-item setter in SchedulerPageViewModel always returns null from its getter. On set, it pushes TuyaPetFeederSchedulerDetailsPage only when the value is non-null and clusterId equals the FF96 constant. Every other cluster falls through silently. That is why on/off, thermostat and lawn mower schedules can be listed and toggled but never opened.

I plan to replace the single condition with a null guard followed by a switch on clusterId. The cases are the pet feeder constant, ClusterIds.OnOff, ClusterIds.Z_Wave_Thermostat, and a new lawn mower constant for FF82. I'm taking FF82 from the cluster behind the "dt_lawn_mower" screen, and it's worth confirming it isn't already defined in ClusterIds. Each case pushes its own details page with the same argument order: value.Id, deviceId, clusterId, endpoint. Those pages live in ZenriDex.Views.Devices, so that namespace needs a using. An unknown cluster still does nothing, which matches the current behaviour.

The thermostat view model in ViewModels.Rule pops with navigation.PopAsync after saving. These device pages may build it without a usable navigation, so the save path needs a fallback to the current page's pop when navigation is null. The thermostat page also needs the smart mode preselected for a new schedule. What tests should cover: a null selection does nothing; each of the four cluster ids pushes exactly its page with the schedule id; an unrecognised cluster pushes nothing; and saving a thermostat schedule returns to the list.